On LicenseParserControl and its legacy Parse method, the EditorBrowsable attributes write the state as a partly qualified ComponentModel path. Other files write the bare name. The attributes should be written consistently, and both members must stay hidden from IntelliSense exactly as they are now.

Two spots in this file mark things as never browsable: the class itself and the legacy Parse method. Both write the argument as ComponentModel.EditorBrowsableState.Never. The attribute name EditorBrowsable is already unqualified, so System.ComponentModel is probably imported here. That makes the ComponentModel prefix redundant. It also depends on VB resolving a partial namespace through an imported System, which could become ambiguous if a namespace called ComponentModel ever appears under an imported root. Another file that is changing at the same time drops the same prefix, so the plan is to write EditorBrowsableState.Never here too. Fully qualifying with System.ComponentModel would also work, but it is noisier and goes against that direction. I leave the Obsolete attributes and the Parse body alone.

This is a naming change only, so behaviour should be identical. Both members should still carry EditorBrowsableState.Never, and Parse should still be obsolete as an error. Several new files still use the ComponentModel-prefixed form, so they probably need the same treatment later. I should confirm the project still builds. A test could read the attributes by reflection and check that both the class and Parse report EditorBrowsableState.Never.